The guest power client for vCenter VMs is declared as implementing `IVcenterVmGuestPowerApi`, but that interface is not defined anywhere. The bindings therefore cannot build cleanly, and callers have nothing to code or mock against when they want to get a VM's guest power state or ask the guest OS to reboot, shut down or enter standby. Please provide `IVcenterVmGuestPowerApi` so that it covers every guest power operation the client offers, both synchronous and asynchronous. Consumers need to be able to depend on the abstraction rather than the concrete class, as they already can for other vSphere API clients.

The class `VcenterVmGuestPowerApi` already lists `IDisposable` and `IVcenterVmGuestPowerApi` in its declaration. The interface has no definition, so the type reference cannot resolve. Beyond the build failure, any consumer that wants to inject or fake the guest power client has no contract to target. The class exposes four operations: get the actual power state, reboot the guest, shut down the guest, and put the guest into standby. Each has a plain form and a WithHttpInfo form, and each of those comes in synchronous and asynchronous versions.

In other API files of this binding I am adding split Sync and Async interfaces, such as `IVcenterVmGuestOperationsApiSync` and `IVcenterVmGuestOperationsApiAsync`. Here I keep a single interface named `IVcenterVmGuestPowerApi`, deriving from `IApiAccessor`, with both regions inside it. The class already names exactly that type, so defining it under that name fixes the reference without touching the class header. A split here would mean reworking the class's base list as well. Consistency with the split layout can come later, but it is not needed to close this gap.

The member signatures must match what the class implements, or the class will stop compiling for a different reason. `VcenterVmGuestPowerGet` returns `VcenterVmGuestPowerInfo`, and `VcenterVmGuestPowerGetWithHttpInfo` returns an `ApiResponse` of that model. Reboot, Shutdown and Standby return void, and their WithHttpInfo variants return `ApiResponse<Object>`. The async variants return `Task` or `Task<...>` and take a `CancellationToken` defaulting to `default(CancellationToken)`. I still need to confirm against the class body that each of these members exists with exactly these parameter lists. I also need to confirm that the file's using directives bring `Object` and `CancellationToken` into scope. I write `System.Threading.Tasks.Task` fully qualified, so that name does not depend on a using.

I am documenting the error cases each operation can raise. Get can raise 404 not_found and 415 unsupported_content_type. Reboot, Shutdown and Standby can also raise 413 unable_to_allocate_resource. Standby lists the same three codes in a different order. The order does not matter for behaviour, but the set of codes per operation should stay accurate.

Nothing else in this file needs to change. The class body and its constructors stay as they are. I should check whether any factory or registration code elsewhere refers to this interface and expects a split pair instead of one type. If so, it would need adjusting to match.

For tests, the first bar is that the project compiles with the class bound to the new interface. Beyond that, I want a test that asserts `VcenterVmGuestPowerApi` is assignable to `IVcenterVmGuestPowerApi` and `IApiAccessor`. It should also check that all sixteen operation members are present: four operations, each with plain and WithHttpInfo forms, each in sync and async versions. A small mocking test that substitutes the interface and calls `VcenterVmGuestPowerGetAsync` with and without a token would show that consumers can rely on the abstraction and that the default token parameter behaves as expected.